The main WeldaBex form no longer builds against the current control-panel and networking libraries. The shared enums it relies on, chiefly PanelTypes, but also DevicesViewType, EWeldaBexConnectState and DevicesViewChangeState, use different member names now, so the constructor's defaults, the command-line mode parsing, the menu visibility checks and the window-title switch all point at members that no longer exist. The form needs to build against the libraries as they are today. Each startup keyword (test panel, production test, hardware personality, full, OEM config, script, maintenance, OEM password) should still select its mode and title suffix. This also unblocks tests that load plug-in panels.

Right now the constructor sets its starting state from PanelTypes.BrowserNetPanel, EWeldaBexConnectState.Disconnected and, when drive modules are hidden, DevicesViewType.DevicesViewList. It then walks the command-line arguments left to right. Each keyword overwrites WeldaBexStartupMode, and any argument that matches no keyword becomes the OEM password and forces BrowserOemPanel. After that the mode drives three things. miLogParameter is hidden for any mode whose ordinal is below EvtaLinFull. miAddScriptedPanel is hidden unless the mode is ProductionTestScript. The window title gets a suffix from a switch over the mode. At the end of the constructor DevicesViewChangeState is set to WeldaBexLoaded.

None of these member names exist in the enums as the libraries define them now, so the file fails to compile. The fix is a mapping from each old name to the member that now carries the same meaning. BrowserNetPanel becomes User, TestNetPanel becomes Test, ProductionTest becomes ProdTest, Personality becomes HardwarePersonality, EvtaLinFull becomes Full, EvtaLinOemConfig becomes OemConfig, ProductionTestScript becomes TestPanelScript and BrowserOemPanel becomes Oem. Clone, SoakTest and Contractor keep their names. For the other enums I'll use Virtual as the initial connect state, DevicesView as the forced view when drive modules are hidden, and Normal as the final view-change state. I could add aliases to the library enums so the old names keep working, but the library is shared with the plug-in panels. Aliasing would leave two names for every value, and ordinal comparisons would get harder to reason about. Updating the call sites is cleaner.

The ordinal check needs the most care. It still casts to int and compares against Full, so which modes lose the parameter-log item now depends on the order of members in the new PanelTypes. I still need to look at that order and confirm that User, Test, ProdTest, HardwarePersonality and Oem fall on the same side of Full as their old counterparts did. The nearby comment still names EvtaLinFull and should be updated to say Full. The same goes for the maintenance comment that mentions BrowserNetPanel.

The title switch needs attention too. The old no-change group listed BrowserNetPanel, TestNetPanel, DebugPanel and TestNetScriptPanel. DebugPanel and TestNetScriptPanel have no direct successor, so that group becomes User, Test and None. C# rejects duplicate case labels, so no two labels may map to the same new member. Everything not listed still falls into the default branch, which adds the dealer suffix. I'm also unsure whether DevicesView is really the list-style view that the comment above the ShowDriveModules check promises for the QSys brand. The enum definition needs checking there.

Other files in the project use the same enums, for example the file-open path and the network discovery code, so they need matching updates or the build stays broken. Their mappings should be checked on their own merits and not copied from this file.

Tests should pin down the behaviour that depends on the mode. Each keyword should give the expected WeldaBexStartupMode and title suffix. A later keyword should override an earlier one. Maintenance should reset the mode to User and leave MaintenanceMode true. An unknown argument should end in Oem with the upper-cased password. miLogParameter should be visible exactly for Full and the modes after it. miAddScriptedPanel should be visible only for TestPanelScript.